The startup comments in TrayApplicationContext still carry "Phase 1a" and "Phase 1b" labels from an old plan. They mean nothing to someone reading the code today and make the flow look more staged than it is. They should just describe what each block does.

During startup, TrayApplicationContext creates the HTTP client and AceResultsApiClient. If _config.IsEnrolled is false, it self-enrolls silently. Then, if ResultsFolder is blank or the directory is missing, it shows WelcomeForm with a ResultsFolderLocator. The two comments above these blocks begin with "Phase 1a:" and "Phase 1b:". Those labels point to a plan that lives outside the code, and probably to other phases a reader would go looking for. The rest of each comment, "silent self-enroll with no onboarding" and "onboarding only for the results folder", already says what the block does.

So I drop only the phase prefixes and keep the descriptive wording. I won't reword the comments further or split the method into named steps, because that is more than this cleanup needs. Behaviour stays exactly the same, so there is nothing new to test. A quick search for other "Phase 1" references in the project is still worth doing.